In the comments page code, several local names say something other than what they hold. The result of GetAllComments is a bool named commentList, even though it only tells whether loading worked and the real list is createEventViewModel.CommentList. The single comment shown in the edit popup sits in a variable called assets. The runtime platform is copied into a temporary that is used only once. These names slow down anyone reading the loading and popup logic and invite mistakes. The names should be cleaned up so they match their meaning, with no change in behaviour.

The comments page has two paths that load comments, and both call createEventViewModel.GetAllComments(pageNo) and keep the result in a local bool named commentList. One path then checks !commentList together with pageNo == 1 and an empty CommentList before it clears the list and sets ItemsSource to null. So the name commentList now refers to two things: a success flag and the view model's collection. That makes the else-if condition hard to read correctly. The popup setup takes the first CommentDetail into a variable called assets, a name that is unclear and does not say it is a comment. In SetScreenDesign, Device.RuntimePlatform is copied into a local platform and compared to Device.Android only once.

I am renaming the bool to isLoaded in both load methods, and assets to commentDetail. I am also putting Device.RuntimePlatform straight into the condition. The other choice is to remove the bool and test the awaited call inline, but the result is also used in the else-if, so a well-named local is better. The existing comment that says a false result leaves commentList and pageNo untouched means the view model's list, so it can stay as it is. This is part of a wider naming cleanup in related files, done in the same style.

The change must not alter any behaviour. The await, the conditions, the foreach over CommentList and the popup field assignments stay as they are. The only risk is missing a use of the old name, so every reference to commentList and assets needs checking. A compiler error would catch a missed one anyway. A test should confirm three things. Page one with no comments still clears the list. Later pages still append. The edit popup still shows the icon, name, date and text of the first comment detail.